Several callers refer to `Unidades` and `SistemaReferencia` values by names these enums do not define, such as `Nin`, `Geo`, `UTM` or `ED50`, so the project does not build. Those names should be accepted and behave like the existing geographic, UTM or metre values. Existing values must stay unchanged.

Today `Unidades` has only `Kilometros` (1000) and `Metros` (1), and `SistemaReferencia` has only `Geograficas` and `UTMWGS84`. Callers use names like `Stereo16s`, `UTM23`, `Latitud_Longitud` and `Nin` that do not exist, so they fail to compile. Renaming every call site would touch many files and repeat the same choice in each one. Instead I'll add aliases to the enums. Each alias takes the value of an existing member, so conversions and comparisons behave as if the caller had used the base name. I'm sorting the names by what the caller passes in: (lon, lat) sources map to `Geograficas`, and (x, y) sources map to `UTMWGS84`. `Nin` maps to `Metros`. The same aliasing approach fits enums elsewhere, such as `FuenteDatos` and the byte-order enum.

There is one catch. With duplicate values, `ToString` and `Enum.GetName` may return any of the names for a value. Any switch that lists two aliases of the same value as separate cases will also no longer compile, so I need to check callers that switch on these enums. I'm making `StringDecoder` partial so another file can add to it, and its current behaviour stays as it is. Tests should check that each alias equals its intended base value, and that an area or distance computed with an alias matches the result computed with the base name.